Managed code has no way to create a particle effect from an effect file, even though the particle wrapper already has a native instance handle. Callers should be able to construct the managed particle instance by passing an effect file path. When the file is missing, the instance must ignore every later call rather than fail.

The managed particle class keeps an unmanaged `CParticle*` in `_pParticle`, but no constructor sets it, so nothing from managed code can create the native object. I add a constructor that takes the effect file name. It allocates `sizeof(CParticle)` bytes with `Module1.VBaseAlloc_rel` and runs `CParticle_CParticle` on that memory. It then marshals the string to an ANSI buffer with `Marshal.StringToHGlobalAnsi`, passes it to `CParticle_LoadEffect`, and frees the buffer right after.

I use an ANSI `sbyte*` because the native loader probably expects a narrow C string. Freeing the buffer straight away assumes the loader does not keep the pointer, which still needs a look.

A missing file should not throw. The native object still exists, and `GetObject3D` should return null. Every setter, every constraint call and the Begin/End update pair then need to be no-ops, which I should confirm in those methods.

Tests should check that the settings reach the effect: visible bitmask, scaling, yaw and roll, paused, halted. They should check the constraint count as constraints are added and removed. They should check that a respawn requested inside Begin/EndUpdateParams waits until EndUpdateParams. Finally, they should check that a missing file produces a null object that accepts every call.